When chasing the player, an enemy should run straight at the point it picked near the player. Instead it keeps re-aiming and wobbles, so its path bends from frame to frame. The chase should hold one steady direction until it reaches that point.

In SurvivalPlayer, AnimationController and MecanimController, Chase() starts by calling ReturnToRunOthers(). Per the comment I am adding, Update has already run ReturnToRunOthers earlier in the same frame, so this is a second call. On that second run the bot has not moved since the first one, and code that watches for movement then reads the bot as stalled. That probably makes it pick a new spot near the player, which shows up as the direction changing each frame. I drop the call from Chase() in all three controllers and leave a comment saying why. I keep the Update call, because that is the single place the check should run each frame. I have not checked whether ReturnToRunOthers has other callers that also double up. That still needs a look.

For the test in EnemiesTests, after I move the player I step the host 20 times and record each frame's displacement. Once past the first four steps, each step must point within 1 degree of the one before. That pins down straight-line movement toward the chosen point. Skipping the early frames gives the bot time to pick its target and get moving. The existing checks still run: after waiting, the bot must be more than 2 units closer than before, and its height must match the player's within 0.05.